In the common properties view, on the Aggregation tab, applying a boolean rule and a string rule with "apply on child objects" does not reliably leave binary child objects with both rules. This is most visible when the binary object already has a string rule. Each binary child should end up with exactly the boolean rule and the string rule, in that order, with no duplicates and nothing dropped.

The entry point for this flow is AggregationDatabaseCall.GetInstance().ApplyAggregationOnObject. It takes the rule list, the container node and a string whose role is unclear to me; I pass string.Empty. It walks the container's childNodes and sets each child's aggregations. Binary objects probably get special handling there, because a binary value can carry both a boolean and a string aggregation, and GridValidations already has a rule about both types being selected. My guess is that the merge with a child's existing aggregations either overwrites one of the two rules or doubles the string one. I still need to read that method before deciding on the fix, rather than working around it in the view.

The test should build the smallest tree that reproduces the problem. It uses a container node of type 3 and one OBJECT child whose objectProperty.type is OBJECT_BINARY_INPUT. That child starts with a STRING aggregation, so the test covers the overlap between an existing rule and an incoming one. The assertion checks the exact sequence BOOLEAN then STRING. That catches a missing rule, a duplicated STRING and a changed order all at once. The call is async, so the test awaits it. If the method reaches the database, I need to check whether this path runs inside a unit test at all.